The screen enumeration EnumEcran is referred to by many different names for the same two walls: Paroi1/Paroi2, Gauche/Droite, Principal, Amont/Aval, Ecran_1/Ecran_2. Each drawing component, renderer and form uses whichever alias its author liked. This makes the code hard to read: a reader cannot tell whether "Gauche" and "Paroi1" mean the same screen without checking the enum. It also blocks removing the redundant members. Every reference should use one naming, first screen and second screen, and drawing behaviour for each wall must stay exactly as it is now.

In this drawing class the context's screen is set at construction to EnumEcran.Paroi1. Several places then branch on it. The 3D slab, raft and beam conversions pick EnumCoteParoi.Droite when the screen is Paroi1 and Gauche otherwise. The anchorage-link loop reads NiveauAncrageEcran1 for Paroi1 and NiveauAncrageEcran2 for Paroi2. In Paroi1PlusParoi2 projects the X margins swap depending on the screen. The depth arrow is drawn only on Paroi1. Other classes express the same decisions with Gauche/Droite, Principal, Amont/Aval or Ecran_1/Ecran_2, so one concept has at least five spellings.

The cause is that EnumEcran has probably gathered aliases over time, each sharing an underlying value with another. Nothing breaks today because the aliases compare equal. But the naming hides intent. The anchorage branch, for example, tests a "Paroi" member while reading a field named "...Ecran1". I want every reference to say Ecran1 or Ecran2, so the enum can later be reduced to those two members.

I am not adding a helper such as an "opposite side" function. The ternaries that pick Droite or Gauche are repeated in each renderer, and factoring them out is tempting. Still, this is meant to be a pure rename, and merging logic at the same time would make it harder to check that nothing moved. So I keep every condition's shape, including the initial screen in the constructor, and only swap the member name. Paroi1 becomes Ecran1 and Paroi2 becomes Ecran2 here. Elsewhere, Gauche, Principal, Amont and Ecran_1 map to Ecran1, and Droite, Aval and Ecran_2 map to Ecran2.

The main risk is a wrong mapping. Before relying on this I need to confirm in the enum that each old alias really has the same value as the new name I map it to. If, say, Amont did not equal Paroi1, the copy-geometry form or a renderer would silently flip sides. I also need to check how EnumEcran is persisted. If project files or settings store it by name rather than value, dropping aliases later could break loading of older files, so that part still needs a look. Some comments still talk about a "Paroi1 screen"; they stay accurate enough, but I may reword them later for consistency.

The rename has to reach every user of the enum, or removing the aliases later will not compile. That includes the front-view drawing class and the slab renderers in the action renderer folder. It also includes the GarteRix panel that assigns the two drawing areas, the soil-layer copy-geometry form, and the results form that chooses DonneesProjet2 versus DonneesProjet1. In the GarteRix designer the second drawing area's initial value is also the first-screen member. InitPanel overrides it with the second screen, so behaviour should be unaffected, but I should keep that in mind.

A test should pin the current behaviour for both screens. On the first screen, converted 3D slabs, rafts and beams land on Droite, the anchorage limits use NiveauAncrageEcran1, the left margin is kept and the right one shrinks to MarginXMinimal, and the depth arrow is drawn. On the second screen each of these is mirrored and no arrow appears. A small check that the old aliases equal the new members would also guard the mapping until the aliases are removed.